Several of the queries in this class, including the ones that fill Fund, Buy and PurAppend and the customer command bound on :firmnumber, cast loldclasslibrary.gcConn to OracleConnection wherever they build an adapter or command. The cast adds clutter to code that is already dense with long SQL strings. It also hides any mismatch between the connection's type and what the Oracle constructors expect until run time. I want these call sites to pass the connection as it is, with no explicit cast, and the queries should behave exactly as before.

Each of these blocks builds a long SQL string and then creates either an OracleDataAdapter stored in loldclasslibrary.moDataadapter or a local OracleCommand named custCommand. Each one passes (OracleConnection)loldclasslibrary.gcConn as the connection. If gcConn is declared as OracleConnection, and I believe it probably is, then the cast does nothing at run time. It is a no-op that makes each line longer and suggests the field has some looser type. Before I drop the casts I need to confirm how gcConn is declared on the library object. If it turns out to be something broader, such as a base connection type, the uncast calls will not find the (string, OracleConnection) constructor overloads and the build will fail.

I am keeping the change narrow. I will not introduce a local variable for the connection or a helper that builds the adapter. The blocks already reassign moDataadapter one after another, and the comments describe that pattern, so I don't want to change how the adapter is stored or which query it ends up holding. I will only remove the cast argument in the four places that use it: the adapters for Fund, Buy and PurAppend, and custCommand. The SQL text stays unchanged, and so do the :firmnumber name-binding and the Fill calls into the same tables. I should also search the rest of the file for any other place that casts gcConn, so the style is consistent. That search is separate from these four sites.

Since the runtime behaviour should not change, the main check is that the project compiles with the new calls and that overload resolution still picks the OracleConnection constructors. After that, a test that runs these queries against a test schema should pin down that Fund, Buy and PurAppend get the same row counts as before. Fill's return value goes into returnvalue, so that can be compared directly. The test should also confirm that custCommand still binds :firmnumber across all its occurrences.